The update-check logic hard-codes its timing thresholds as bare numbers: 5 days between web version checks and 4 days before a downloaded update file is treated as stale. Those values should be named and defined in one place, so their meaning is clear and they can be tuned safely.

Today, when no download info exists, the check calls StartWebVersionCheck if forceCheck is set or if at least 5.0 days have passed since LastCheckedForUpdate. When a downloaded update is newer than CurrentVersion, it calls StartWebVersionCheck again once the file is at least 4.0 days old. Both thresholds are literals in the comparisons, so a reader can't tell which number means what, and changing one means hunting through the method. The same cleanup is happening elsewhere, where message header literals are being replaced with named members on DeviceStreamProcessor, so I'm following that pattern.

I'll introduce UPDATE_CHECK_DAYS and UPDATE_FILE_EXPIRY_DAYS as constants holding 5.0 and 4.0. I'm keeping them as doubles so the comparison against TotalDays stays exact. The >= operator stays unchanged, so the boundary behavior is the same. A test should pin down both thresholds: a check at exactly 5 days since the last check triggers, and so does a file exactly 4 days old, while values just below those do not.